Tiles that reload through the update notifier have no common way to run a data fetch and learn whether it worked. Each caller writes its own try/catch and crash tracking, or lets a failure escape. Callers need a result that says success or failure, with failures still reported.

Today the notifier interface holds the per-module NotifyToUpdate properties, the PopBackToLastNonDetailsOrTransactionPage flag and UpdateList, and nothing that runs a fetch. A tile that loads data has to guard the await itself. I want one generic entry point on the interface that awaits a supplied Func<Task<T>> and returns a small wrapper holding a Success flag and the Result. I am making it a default interface member rather than an abstract one, so the existing implementations need no change. This assumes the target runtime supports default interface members, which I still need to check. The method name reads "Upate", and I keep that spelling because callers may already expect it.

On failure the exception goes to App Center Crashes.TrackError. The caller then gets a wrapper with Success false and Result left at default. The flag is what tells a failure apart from a fetch that legitimately returns null or zero. Cancellation is caught and tracked like any other exception. Tests should check three things: a successful fetch gives Success true with its value, a throwing fetch does not propagate and gives Success false, and a success whose value is null still reports true.